The wizard-style picker and entry screens store the two values they pass to ButtonLayoutHelper.ShowNthImage under vague or misleading names. Those names include layoutMode/layoutIndex, mode/imageIndex, and in the review screen visOggi/currentSett. Readers cannot tell that the first value is the current step and the second is the number of steps. The fields and constructor parameters should carry names that say what they mean, and those names should be the same on every screen.

In ItemIdPickerFragment the constructor takes layoutMode and layoutIndex and stores them in same-named fields. OnCreateView then uses layoutMode == 1 to hide secondaryButton and passes both values to ButtonLayoutHelper.ShowNthImage. The check clearly means "this is the first step", where there is no alternative action. The second value goes alongside it to ShowNthImage. The names describe neither role, so I'm renaming them to step and count. That matches the rename I'm doing in ItemPickerFragment, CodeEntryFragment, TextEntryFragment and ReviewFragment.

This is a pure rename. The argument order, the step == 1 condition and the ShowNthImage call all stay exactly as they are. In ReviewFragment the constructor's parameter list changes from (mode, step) to (step, count). The position a caller passes is the same as before, but the name "step" now refers to what used to be the first of the two values. Because the position doesn't change, callers still compile, and I don't need to reorder anything. I'll still check the call sites that pass these by name, if any do.

A test should confirm that with step 1 the secondary button is hidden, and that ShowNthImage gets the same two values as before.